The log-dispatch method in the core utils switches on the log level by casting it to int and comparing against cast enum members. This is noisy, hides the enum type from the compiler and readers, and invites mistakes. I'd like it to switch on the level directly with identical routing. Also, the comment on the message-appending check in the message builder names the wrong IsNullOrEmpty overload, which misleads anyone reasoning about null messages. It should describe the call accurately.

The dispatch method casts `level` to int and compares it against `(int)LogLevel.Trace` through `(int)LogLevel.Fatal`. Each case fetches the logger with `obj.GetLogger()`, checks the matching `Is…Enabled` flag, and calls the matching method with `ConstructMessage(...)`. The casts do nothing for behaviour: the same six values match either way. But they turn an enum switch into an integer switch, so the case labels no longer read as the enum they are. I'll switch on `level` itself and use the plain enum members. I'll keep every case body as it is, so each level still goes to the same logger call behind the same enabled check. The comment above the switch says other levels are dropped without logging. That still holds: a value outside the six, such as an out-of-range cast, matches no case and does nothing.

The second problem is a comment in the message builder. It says `message.IsNullOrEmpty()` calls the string overload from outside this file and not the collection extension. Most likely the call actually binds to the `IEnumerable<char>` extension in CollectionExtensions, which treats null as empty. I still need to confirm that the extension really returns true for null, because the claim that a null message is fine depends on it. If it checked emptiness in a way that threw on null, the comment would be wrong and so would the code. I'll rewrite the comment to name that overload and its null handling. I won't change the call.

Tests should check that each of the six levels reaches the matching logger method only when that level is enabled. They should check that an undefined level value logs nothing. They should also check that a null or empty message leaves out the " - " suffix, while a non-empty message is appended after the file, line and member prefix.